The movie-ad reward code is hard to read because of unclear names. The ad-start callback is spelled "MovieAddStarts" (add, not ad) in the room, map and battle screens. The room reward message stores the remaining daily views in a variable called `no`. Rename these so they say what they mean and match across the screens. Behaviour must not change: the same callbacks fire, and the same messages and tracking events go out.

In RoomMovieButtonManager, the view method stops the BGM and passes LoadAdCallback, MovieRewardCallback and MovieAddStarts to AppLovinHelper.ShowAd, then tracks an Adjust event. MovieAddStarts stops the BGM again and sends tracking. That is why a started ad may log twice. In the reward handler, `no` holds day_limit minus user_count. When it is zero or less, the "max reached" text is used. Otherwise it fills the second argument of ROOM_MOVIE_REWARD_STORECOIN_SUCCESS_MESSAGE. The name `no` reads like a yes/no flag, and "Add" looks like a typo for "Ad".

I'm renaming only, not changing logic. MovieAddStarts becomes MovieAdStarts, in both the declaration and the ShowAd argument. `no` becomes remainingCount, in the condition and in the message argument. I'm keeping the double BGM stop and the duplicate tracking as they are. Merging them would be a behaviour change, and it belongs in its own work. The callback is private and only passed as a method group, so the rename is probably local to each class. I still need to search for any reflection, string lookup or inspector wiring that uses the old name.

The same misspelled callback exists in MapMovieButtonManager, ModalBattleResult and ModalBattleLose, so I'm renaming it in all of them. MapMovieButtonManager's `canCount` also becomes remainingCount, so the map and room screens use the same term. A test only needs to confirm that nothing changes. The ad-start callback still fires and stops the BGM. With day_limit 5 and user_count 5 the max message appears. Otherwise the remaining count is shown.